The models test file holds two checks that are not about the data models. One covers firmware image parsing and its CRC. The other covers the user password hasher. The rest of the test project is being cut back to a narrower set in the same way: device protocol, settings defaults, engine range reads and the API value count. These two tests should leave the models tests too. The wanted result is a models test file with only the model round-trip checks, such as the SensorValue byte-array tests. It should still build cleanly and carry no imports it no longer needs.

Today the models test class holds `FirmwareFileParsedWithTheDevicesCrc`. It writes the ASCII bytes "123456789" into the temp directory and parses them with `FirmwareUpdateFile.ParseFirmwareFileAnyDevice`. It expects a CRC of 0x2189 and a size of 9, and it checks that an empty file is rejected. The class also holds `PasswordHashAcceptsOnlyTheRightPassword`, which checks that `SG3PasswordHasher` salts its output and that `VerifyHashedPassword` tells apart the right password, one with different casing, and a raw password given as the hash. Neither test looks at a model's serialised form. They exercise firmware handling and user management from inside a models suite.

I could move them to their own files instead of dropping them. But the same trimming is happening across the project. Longer device-protocol scenarios over TCP and a serial pty, the settings-defaults check and some extra value assertions are all being taken out. So I am deleting these two here rather than moving them, and keeping the models file to what its name says. If firmware CRC or password hashing coverage is wanted later, it probably belongs in dedicated test classes.

With the tests gone, some imports are no longer used. `System.Text` was only there for `Encoding.ASCII`. The `User.Implementation` and `User.Model` namespaces were only there for the hasher and `SG3UserErrorEnum`. I will take those out. I am keeping `System.IO` and the device and L2PDevice namespaces, since the remaining tests probably still use them; the compiler will tell me if any of them is now unused. `m_temp` may now be used less, but it likely still serves other tests, so its setup stays. The `SensorValue` test just before the removed block, which ends with the `FromByteArray` rejection, must stay exactly as it is.

What has to hold afterwards is simple. The test project builds with no unresolved or stray usings. Every remaining test in this class still passes. No other test depended on the temp firmware file or on these fixtures. I will run the whole suite once to confirm that nothing else shared state with the removed tests.